Dialogs build their query filters by pasting field values straight into SQL text through a shared escaping helper. Filters with changing values should pass those values separately from the SQL. Fixed filters should be plain condition strings. The helper can then be dropped.

In this dialog's load code, the station list is filled from `ICityListService.Find(DialogCommon.Where("IsDisplay", "1"))`. The cost-category lookup uses `FindToDataTable(DialogCommon.Where("IsValid", "1"))`. `Where` builds a `SearchCondition` from field/value pairs, renders it with `BuildConditionSql`, and strips the "Where" keyword. Both values here are constants. The `txtKMCode` line next to them already passes a literal condition, `IsValid='1' and StationID in ('900','901')`. So I write `IsDisplay='1'` and `IsValid='1'` directly. No parameters are needed because nothing varies.

The other dialogs that filter on runtime values, such as `StationID`, `MemberID` and `GroupCode`, move to the by-values service calls with `@p0` placeholders. Once no caller is left, `Where` can be deleted and the `DialogCommon` summary updated. The compiler will flag any caller I miss.

I still need to check that `SearchCondition`'s `Equal` quoted these values as strings, so that the literal `'1'` gives the same filter. A test should confirm that the station dropdown still lists exactly the displayed cities and that the code dropdown still lists exactly the valid cost categories.